The help-file readers carry needless indirection. A `moduleManifest` alias only copies `manifest`, and appending help text goes through throwaway locals. Tidy these spots so the code is easier to read, without changing which files are found or how texts are joined.

In this reader, once a matching manifest is found, the code copies it into `moduleManifest` and passes that alias to `GetModuleFileSystemInfo`. The alias adds nothing, so I can pass `manifest` directly. When a key already exists under a device key, the code reads the old value into `value`, copies `helpText` into `replaceValue` and writes back `value + replaceValue`. A compound `+=` on the dictionary entry does the same thing: it keeps concatenating with no separator, as the comment says.

The sibling reader has the same alias and the same append pattern, so I'm cleaning it up the same way. There, `GetDeviceList` takes the attribute collection by `ref` but never needs to reassign it, so plain by-value is enough. Its callers need updating at the same time. Behaviour must not change. A test should check that duplicate codes still concatenate ("A" plus "B" gives "AB"), and that non-FileInfo modules are still skipped.